The tracking helpers in the sign-in screen have names that don't say what they record. One is a numbered copy of the sign-in-click tracker, used for the Facebook and Guest buttons. The other is called on screen load, but the event it sends is really "app opened". Both should be named for the event they report, so analytics code is easier to read and to keep in sync with the events being sent.

The controller has three private tracking helpers. trackingSignInClicked is the generic one. trackingSignInClicked_2(btnName) puts the button name into St1 and is called from the Facebook and Guest handlers. tracksigninLoad runs at the end of the startup path, after the optional IMEI permission popup, and puts the device ID into St1. The "_2" suffix and the "signin load" name suggest a second click event and a screen-load event. I think the second one is really a per-button click and the third is an app-open signal. I'll rename them to trackingSignInButtonClicked and trackAppOpened and update each call site. This renames only; it doesn't merge them into trackingSignInClicked, because the Facebook path calls both and they clearly send separate events.

The helper bodies stay as they are. If the event or action strings they set should also be renamed, that belongs in the tracking layer, and no other files are changing with this. Both methods are private and used only from these call sites, so nothing outside the class should break. Still, any Invoke or SendMessage call that uses the old names as strings needs a search. A check should confirm that each button still sends its name and that startup still sends the device ID exactly once.